Service names that end in a, g, s or x are mangled when the .agsx extension is stripped from request paths. For example, "maps.agsx" is looked up as "map", so the wrong service is resolved or none is found. Only the literal ".agsx" suffix should come off, in every place that derives a service name or URL from the request. Several robustness gaps in the same service-info code also need fixing. One failed server read should not leave an empty type table cached for good. Impersonation must always be undone. Concurrent requests must not corrupt the shared service table.

When a request comes in, GetServiceInfo builds the service key from AppRelativeCurrentExecutionFilePath using Trim(".agsx".ToCharArray()). Trim treats its argument as a set of characters, not a suffix, so it strips any run of '.', 'a', 'g', 's', 'x' from the ends. "maps.agsx" ends up as "map", and names like "atlas" or "flags" lose letters too. The method that removes a service from the cache computes its key the same way, so both paths carry the same defect. The other files have the same pattern: a handler uses Trim, and the URL parser and the description-document URL use TrimEnd. They all need the same fix, or the key I store and the key I look up will disagree.

The fix is to check EndsWith(".agsx") and then take a Substring that drops exactly that many characters. A path without the suffix stays as it is. I use an ordinal, case-insensitive comparison where the original casing is kept, because the key is lower-cased later anyway. In the removal method the string is already lower-cased first, so a plain EndsWith on ".agsx" is enough there. I considered a regex or Path.GetFileNameWithoutExtension, but the first is overkill and the second drops the folder part we need. The existing TrimStart("~/") step is a real character-set trim on the leading side and does what is wanted, so I leave it alone.

The service Hashtable lives in HttpRuntime.Cache and every request shares it. Hashtable allows many readers but only one writer at a time, and the indexer assignment in GetServiceInfo is unguarded. I wrap that write in a lock on htService.SyncRoot. That is the smallest change that serializes writers without changing the cached type.

InsertServerObjectTypesHash puts an empty Hashtable into the cache before it asks the server to fill it, and its catch block swallows everything. If the server call throws, the empty or partial table stays cached, and later calls see it and return without retrying. Inserting after a successful fill would be cleaner, but the early return when the entry already exists probably relies on it. So I keep the ordering and remove SERVER_OBJECT_TYPES in the catch, which means the next call rebuilds the table. The caller that reads the entry back right after calling this method can now get null. Its lookup must treat that as ServerObectType.None instead of dereferencing it. I change that caller at the same time.

In the security check, Impersonate is called and then an AGSServerConnection is created and queried. If the constructor or the ServerObjectAdmin access throws, UndoImpersonation is skipped and the thread keeps the impersonated identity. Moving the connection work into a try and the undo into a finally fixes that and keeps m_isSecurityEnabled set on the success path as before. I declare soa4 outside the try in case later code needs it. I should check whether anything after the try uses it.

Tests should cover suffix handling first. "~/maps.agsx" must give "maps", "~/folder/flags.agsx" must give "folder/flags", "~/atlas.AGSX" must lose only the suffix, and a path with no ".agsx" must come through unchanged. The key removed by the cache-removal method should match the key GetServiceInfo inserts for the same plain path. If the server-object-types load throws, no SERVER_OBJECT_TYPES entry should remain, and the type lookup should return None without throwing. Finally, if the connection in the security check throws, impersonation must still be undone.